Validation of the customs office code on `CustomsCode` and similar properties rejects valid codes. A five- or eight-digit code fails even though the rule is meant to allow 2, 5 or 8 digits. Only whole codes of exactly those lengths should pass.

The pattern `[0-9]{2}|[0-9]{5}|[0-9]{8}` is an unanchored alternation. As I understand the DataAnnotations `RegularExpression` check, it takes the first match and only accepts when that match starts at index 0 and covers the whole string. On "12345" the leftmost alternative already matches "12", so the match is two characters long and a valid code is rejected. Only two-digit codes pass today. A consumer that only tests for any match would have the opposite fault and accept "123" or "12abc". Wrapping the alternation as `^(?:...)$` fixes both readings. The anchors force the engine to backtrack into the longer branches, and the non-capturing group keeps the alternatives together. I prefer this to reordering the branches longest-first, which helps only the whole-string check and leaves the partial-match reading loose.

The same flaw sits in many sibling properties: the customs office codes, the `CommodityCode` variants (`\d{2}|\d{4}|\d{6}|\d{8,10}`) and the railway `StationCode` (`(\d{5})|(\d{6})`). All of them need the same anchoring. Any place that exports these patterns, such as schema generation, still needs a look for how it handles the anchors. Tests should show that 2-, 5- and 8-digit codes pass, that 3-, 6- and 9-digit codes fail, and that mixed input like "12a45" fails.